The parser code that reads cross-reference tables, trailers and streams is hard to follow because the byte-buffer helper it relies on exposes methods with opaque names. A reader cannot tell from a call whether it copies the bytes out, compares them with a keyword, returns the length, or replaces the contents. The same names are used across the document reader, the xref writer and the end-of-file search. I want every one of these calls to say plainly what it does. Parsing and output bytes must stay exactly as they are now.

This file copies the raw bytes of an xref section into a Marker and parses stream bodies. Both the synchronous and asynchronous versions work on ByteBuffer2 tokens. They read a delimited run and compare it with "trailer", "startxref", "endstream" or "endobj". The token bytes go to the output buffer, and the collected bytes are handed to the stream or marker. Every one of those operations goes through a ByteBuffer2 member whose name says nothing: _2l, _fpD, _6qh, _9sb, _btf, and elsewhere _U5C. The logic itself is careful. Examples are the "%%EOF" token with trailing bytes, handled by seeking to eofPosition + 5, and the fallback that searches for endstream. That logic is hard to review when "is this token endobj" reads as token._fpD("endobj").

From how the methods are used, their meanings are clear. _2l returns the buffer's bytes as an array. _fpD tests whether the whole content equals a string; the code already uses a separate StartsWith for the prefix case. _6qh returns the byte count. _9sb replaces the contents with a given byte array, and _btf does the same with a string. _U5C appends one byte. I plan to give them the names ToByteArray, EqualsString, ByteCount, Assign, AssignString and AppendByte. I'll rename the members themselves rather than add descriptive wrappers next to them. Wrappers would leave two names for each operation, and new code could pick up either one. Comments at each call site would drift as the code changes. A plain rename changes no behaviour and makes each line readable.

The meaning has to be kept exactly. EqualsString must stay a full comparison, not a prefix test. Otherwise "endstream" glued to other bytes would pass, and the "trailer" check that throws PdfException 1008 would loosen. Assign must replace the contents, not append to them. When lineBreak is empty it is set to newLine, and that value becomes the stream's prefix bytes. ToByteArray probably returns a copy. That matters because header is passed to stream.SetData, then reset and reused for the suffix bytes. If it returned the internal array, the earlier data could change. I'll confirm that the renamed member keeps the copying behaviour. ByteCount is read after FinishBuffer in some places and on raw buffers in others. The rename doesn't touch that ordering.

The renamed members are called in many other places, and those call sites have to change at the same time or the build breaks. The object parser in PdfDocument uses the same buffer calls for names, comments and numbers. The xref writer and the end-of-file marker search, including EndsWithEofMarker, use them too. So does the reverse xref scanner that checks "%%EOF", "xref" and the 18-byte entry length. I'll also rename a couple of similar helpers that sit on those paths: StringUtil._lcb becomes ParseInt, and the trailer lookup _4nd becomes ResolveValueAsync. I still need to search the whole project for any remaining callers.

The change should leave the output identical, so tests should compare bytes. The marker data for a normal xref section must match the source from "xref" through "%%EOF". A file whose "%%EOF" has bytes glued after it must still produce a marker ending at the marker itself followed by CRLF. A table without the "trailer" keyword must still throw 1008. For streams, the tests should cover these cases. The first is a correct Length. The second is a stream with no line break before endstream, which takes the document newline as its prefix. The third is a Length that lands on endobj, which triggers the recovery search. The last is recovery whose recomputed end is not followed by endstream, which must throw 1009.

It is also worth checking that the synchronous and asynchronous paths produce the same marker and stream bytes. They are near copies of each other, and a rename missed in only one path would not show up otherwise.